The check on the balance type and closing kind is out of step with the enum members in use. It only lets through Handelsbilanz and TeilHandelsbilanz, while its error message says commercial or tax balance. It also refers to Undefiniert where the enum now uses undefiniert. Steuerbilanz should be accepted and an undefined closing kind rejected, so the code builds and callers get the promised behaviour.

Right now the guard accepts BuchungBilanzTypen.Handelsbilanz and TeilHandelsbilanz and throws for every other value. Its message, "Nur Handels- oder Steuerbilanz erlaubt.", says a tax balance should pass, so Steuerbilanz callers are wrongly rejected. The closing-kind check compares against Abschlussarten.Undefiniert, but the member is spelled undefiniert. The same enum family is being renamed elsewhere, with BilanzBilanzierung becoming Bilanz and the Versteuerungsart and Kontenfunktionen members shortened. So I align this file with those names instead of keeping aliases.

I swap TeilHandelsbilanz for Steuerbilanz in the allow-list and point the undefined check at undefiniert. The rule that every other Abschlussarten value passes stays as it is. Other references to the old member names probably still need a look across the project. Tests should check that Handelsbilanz and Steuerbilanz are accepted, that TeilHandelsbilanz and other types throw ArgumentException naming typ, and that undefiniert throws naming abschlussart.